The validation and parsing helpers spell out some framework types with full namespace prefixes, such as System.Collections.Generic.IEnumerable in ProfileValidator and System.Uri in RdpEndpointParser. The rest of the code uses short names, so these stand out and are harder to read. The code should read consistently with no change in validation behaviour.

ValidList and ValidVirtualChannels in ProfileValidator take System.Collections.Generic.IEnumerable<string> fully qualified. The other file calls System.Uri.TryCreate even though it already uses UriKind and StringComparison unqualified. The bodies already call LINQ methods like Take, Distinct and All without prefixes, so the short-name style is already the norm. Only the parameter types and the Uri reference differ, which is noise. I plan to drop the prefixes and keep the signatures and logic exactly as they are.

The only risk is whether the short names resolve. IEnumerable needs System.Collections.Generic, either through implicit usings or a using directive, and I still need to check which one this project relies on. I also need to confirm that no local type named Uri or IEnumerable shadows the framework ones. If it compiles, behaviour is identical, because the limits, the case-insensitive duplicate checks and the Take(maximumCount + 1) early cut-off stay the same. Existing tests for oversized lists, duplicates and bad URIs should still pass without edits. No new test is needed.